The startup code in the App class tracks whether the main window should be shown once startup finishes, but the field is called `flag`. That says nothing about what it controls, and readers have to rely on the comment. Give it a name that states its purpose, with no change in behavior.

The App class keeps a boolean field, `flag`, that starts false and has a Chinese comment saying it decides whether the main window shows after startup. It becomes true in two places. One is when the launch arguments do not contain `BuildParamart.Debug`. The other is when the update-system app file exists next to the executable, just before that file is deleted. Later, `if (flag)` gates the call to `w.ShowMainWindow()`. The generic name hides this intent, so anyone tracing the startup path has to read all three sites to learn what the field means.

I'll rename it to `showMainWindow` and update the two assignments and the condition. I'll leave the logic, initial value and comment alone. The field is private to this partial class, so probably no other file refers to it, though the other partial half of App is worth a quick search. Because nothing changes at runtime, a build plus a smoke launch with and without the debug argument is enough.